The GEDCOM importer's source and citation handling no longer fits the data layer it now runs on, as the rest of the import code is being moved over too. Sources cited on facts must still be created, linked to their facts, and de-duplicated across the file, so imported trees keep their citations.

Right now, when there is a target object, the importer creates a source with `CreateSource(true)`. It links a source to a fact through `DbCitationLinkManager.AddSource(tfact, source, ref sourceLink, isSource)`, which fills in the link by reference. It builds the de-duplication key with a single-argument `HashUtil.GetHash`. The data layer in use now offers these differently, probably with no flag on `CreateSource`. So I create the source with no argument. I attach it with `tfact.AddSource(source)` and then fetch the link back with `GetSourceLink(source, tfact)`, so `_linkedSources` still stores a real link under `sourceFactKey`. The `isSource` argument has no counterpart there. I still need to check that nothing relied on it.

For the key, I ask for `HashUtil.HashType.MD5` explicitly rather than trusting a default. The same citation text must map to the same key every time, or repeat citations stop collapsing onto one link.

A test should import a file where one citation appears on two facts. It should check that both facts get links, that a repeat on the same fact reuses the stored link, and that the key is stable.